This file carries its own kernel32 P/Invoke declarations for RtlMoveMemory and GetLastError. That ties the code to Windows and brings in native interop it may not need. The code should do overlapping memory copies and report errors without importing these kernel32 entry points here.

Right now the file defines an internal NativeMethods class with two DllImport declarations against kernel32.dll. RtlMoveMemory is documented as copying length bytes while allowing source and destination to overlap, and GetLastError is meant to be called right after a failing native call. Those imports only resolve on Windows, and reading GetLastError straight from kernel32 is fragile because the runtime can overwrite the error between calls. I am dropping the whole class rather than patching either declaration. Overlapping copies can probably go through a managed primitive that already handles overlap, such as Buffer.MemoryCopy. Error retrieval probably belongs with Marshal.GetLastWin32Error on imports marked SetLastError, or the caller may not need it at all.

Before deleting, every caller of NativeMethods.RtlMoveMemory and NativeMethods.GetLastError in the other files still needs a look, and each one has to move to the replacement in the same change. The overlap semantics have to carry over exactly. A shifting copy within one buffer, forward and backward, must give the same bytes it did before. A test should check both overlapping directions and a zero-length copy.